The FAQ tree builder in this entity manager no longer compiles. It still refers to the folder-level FAQ item type by its old name, which appears to have been renamed. Its use of `NationalityIDTypes` also probably no longer resolves to a single type. The project needs to build again, and the FAQ tree must keep the same depths, order and check state as before.

The builder walks the flat FAQ list depth-first. It matches children by `parentId` and gives each child a depth from its type, not its nesting. The folder-level type currently compares against `FAQItem.FAQItemType.FOLDER` and gets depth 2. That enum member now appears to be `CATEGORY`, so the comparison fails to compile. The remedy is to compare against `CATEGORY` and update the summary and inline comment to match. Nothing else in this branch changes: depth is still 2, and `isChecked` is still always true, because the type cannot be ANSWER there. Separately, the file imports several model namespaces (Legacy DAL, B2B DAL and others), so `NationalityIDTypes` is probably ambiguous now. A single using alias pointing at `Selfcare.Lorredor.DAL.NationalityIDTypes` fixes every use at once, without qualifying each site. The data-access layer already aliases `RedeemPoints` and `Store` the same way.

Other files need the same kind of fixes: fully qualified `UserManager` and `DatabaseEntity` references, and updated constructor arguments. Any other code that switches on the old FOLDER name still needs a look. A test should build a flat list of category, question and answer items and check three things: depths are 2, 3 and 4, the child order follows the list, and `isChecked` is true for categories and questions and false for answers.